When the connection to the application server drops, ProgramLogin catches the CommunicationException or TimeoutException and returns 0 along with the exception text. A retry that rebuilds the channel and replays the login therefore treats a replayed login that failed this way as acceptable, and goes on to repeat the request over a connection that is still broken.

ProgramLogin should report these failures the same way it reports a refused login, so the retry stops. Separately, pointing the client at a server again currently replaces the previous channel and leaves its session open. It should close that old channel.

At present, ProgramLogin catches CommunicationException and TimeoutException, sets p_data_out to 0, puts the exception message in p_txtError, and returns 0. InicializaServer rebuilds the channel from the values last passed to Set_Appserver and replays the login. It turns only a result of 1 into a COMException. So when the replayed login hits a dead connection, the code falls through and lets the caller repeat its request anyway. Set_Appserver overwrites this.com with a new ServiceWrapper channel and does nothing with the old one. The test class comment notes that a retry leaves its first channel open. That matters because Mono's service host accepts at most ten open sessions by default.

I could make InicializaServer inspect the error text or treat 0 specially, but that would spread the meaning of "failed" across two places. A simpler rule is that a login which could not reach the server is a failed login, so both catch blocks return 1. InicializaServer then stops a retry whose replayed login fails this way, carrying the login's error text, with no change to InicializaServer itself. Its summary only needs to say "login's error text" rather than "server's". The catch comment should say why 1 is returned. For the channel leak, Set_Appserver casts the current com to IClientChannel and calls Abort before building the new channel. Abort fits better than Close, since the old channel may already be faulted. On the first call com is null, so the abort is skipped.

This affects the tests. The simulated drop swaps in a RealProxy whose every call throws CommunicationException. Set_Appserver will now cast that proxy to IClientChannel and call Abort on it, so the proxy needs IRemotingTypeInfo. Its CanCastTo must accept both IAppServerWcfContract and IClientChannel, and it needs a settable TypeName. Invoke must return an empty ReturnMessage for "Abort", because a real channel can be aborted even after it has dropped. All other calls still throw.

The existing communication-failure test is renamed, and its assertion changes so that ProgramLogin on a dropped channel returns 1 with "Conexion perdida" as the error. Generic should still surface the CommunicationException type name as a COMException, and AS_GetProviderNames afterwards should still return the provider list. I also drop the "as a retry leaves its first channel" remark from the class comment.